Polling stops working after a configuration is reapplied if the pollingSeconds value did not change in that apply. The device then no longer gets pollingUpdate calls even though an interval is still configured. Polling should follow the configured pollingSeconds on every apply. Restarting it must not leave earlier timers running.

In the apply path, _hasPolling is cleared to false each time. It is set again only when the "pollingSeconds" attribute exists and its Changed flag is set. So a reapply that leaves the interval alone turns polling off, even though a non-zero interval is still configured. The fix is to drop the Changed check and reread _pollingSeconds through nd.getLong whenever the attribute exists. Zero still means no polling, and a missing attribute still leaves polling off. I am not caching the old _pollingSeconds and reusing it. The configured value is the source of truth.

Once polling restarts on every apply, each start creates a new SOLNOTECTimer and drops the old reference without disposing it. An undisposed timer probably keeps firing, which would double the pollingUpdate calls. So I dispose any existing _polling before creating the new timer. Whether disposing a SOLNOTECTimer also stops its pending callbacks still needs a look. The sibling extension classes get the same treatment. Tests should check that a reapply with an unchanged non-zero interval keeps polling on, that zero turns it off, and that repeated applies leave exactly one active timer.